There is no gameplay test yet for levels whose goal is to destroy every cake candy. The missing scenario is a cake on the board being hit by the Killer booster until it is gone, with the remaining-cake counter going down to zero and the level then ending in a win. Without it, regressions in cake damage, the goal counter or the win check could go unnoticed.

The special-gameplay tests already cover goals such as destroying all chocolate, but nothing exercises the "DestroyAllCakeCandy" win condition. I plan to build a short level through GameplayTests.ShortLevel with a five-move limit and a single cell whose startItem is "Cake". I grant eight Killer boosters with GlobalLogic.AddBoosterCount, then cast Killer on Cell0x0 eight times. For each cast I click the booster panel, confirm in SpellPopup, send OnMouseDown and OnMouseUp to the cell, and wait 60 frames. Using boosters rather than matches keeps the move count out of it and makes each hit hard to miss.

The test should pin down several things. The screen shows "Pyramids left: 1" at the start, which is probably the label the cake goal reuses. Before every hit there is exactly one CakeCandy and the game has not ended, which catches a cake that breaks too early. After the eighth hit the label reads "Pyramids left: 0" and no CakeCandy remains. After a further 600 frames a WinLevelPopup appears. Eight hits is my assumption about the cake's durability. If the cake really takes a different number of hits, the per-iteration assertions should show that clearly.